The stacker dispatch flow that sends inbound, outbound and move tasks to the WCS carries more than the WCS call needs. Each of the three paths builds an empty StackerTaskEntity and passes it to IssueStackerToWCS along with the source and target stations. The cancel paths already call it without these. The service file also has a long list of `using` directives it no longer uses. Please make the three dispatch paths call IssueStackerToWCS the same lean way the cancel paths do, and trim the unused imports. The accept/fail behaviour on the WCS response must not change.

Right now the dispatch method checks the task type against `model.planeType` first. It then creates a fresh `StackerTaskEntity` and hands it to `IssueStackerToWCS`, together with `sourceStation` and `targetStation`, in each of the three independent type blocks: InBound with `TaskType.In`, OutBound with `TaskType.Out`, and Move with `TaskType.Move`. The comment on that entity says only these three calls fill it in, and that the cancel paths call `IssueStackerToWCS` without it. So the method already has a shorter form. The dispatch paths just use the longer one and pass a throwaway object. After the call, nothing in this method reads the entity again. Whatever the extra overload did with it probably has no effect on what the dispatch path decides.

The cleanest fix is to call the same five-argument form the cancel paths use: task, `TaskState.issue`, source location code, target location code and task type. Then the allocation and its comment go away. I could instead keep the entity and make the cancel paths pass one too, but that spreads a parameter that nobody downstream needs. Making the dispatch and cancel paths match is simpler, and it leaves one call shape to maintain. The dead `HG_IssueStackerToWCS` method in the companion file is being removed for the same reason, so probably the extended overload of `IssueStackerToWCS` either goes away too or loses its callers. I need to check where it is declared and whether anything else in the project still calls it with stations and an entity before I drop it.

The response handling has to stay exactly as it is. Only `result.code == "1"` counts as accepted. Any other code returns a failure carrying the WCS message and leaves the database unchanged. A task whose type is none of the three still falls through to the final Success without contacting the WCS. The source and target stations were resolved earlier in the method. I should confirm whether they are still used for validation there. If they are not, the lookups could go as well, but I'll leave that to a separate look rather than change lookup behaviour here.

The imports are the other half. `GuideStrategy`, `Wcs.Models.ViewModels`, `FileInfo`, `StockTakingSummary`, `EquipmentInfo`, `Infrastructure.Models`, `Goods`, `StockTakingPlan` and `StackerTask` appear unused once the entity is gone. I'll rely on the compiler to confirm each one. A directive that is still needed shows up at once as a build error. One that is unused does nothing, so trimming is low risk. The related service files get the same cleanup.

For tests, I want each of the three types to call `IssueStackerToWCS` exactly once with the right `TaskType` and location codes. A code of "1" should update state, and a non-"1" code should return failure with the WCS message and write nothing. The planeType mismatch messages should still short-circuit before any WCS call, and an unknown type should return success with no call made.